CheckType resolves a saved beam type against the cache. Its names are misleading. The cache parameter is called materialTypes even though it is a BeamTypesCahce. The structural material type is the cryptic mt. The local that holds the resolved FamilySymbol is TempTopOuterPlateType, which looks left over from plate-handling code and has nothing to do with beam framing types. Anyone reading or maintaining the method has to work out what each name means. Please give these names that say what they hold. The method's signature, behaviour and results must not change.

CheckType takes the beam type cache, a StructuralMaterialType and three ref strings that identify the saved type, plus a shared isAllTypesValid flag. When GLOBAL_SETTINGS.TEMPORARY_FIND_TYPES_BY_ID is set, it calls FindType, and if that succeeds it refreshes TypeFamilyName and TypeName. Otherwise it calls FindType and updates TypeUID on success. On failure it falls back to FindTypeByFamilyName, updates TypeUID if that fallback finds something, and clears isAllTypesValid either way. The logic is fine. The trouble is that the names mislead. "materialTypes" suggests a collection of materials, not the beam cache. "mt" is opaque. "TempTopOuterPlateType" describes a plate and hides that it is simply the type the lookup returned.

I'm only renaming: materialTypes to beamCache, mt to materialType, and the local to foundType. I'm not merging the two FindType calls that both branches repeat, even though the code invites it. That would be a structural change mixed into a rename, and it is a separate decision. The ref parameter names TypeUID, TypeFamilyName and TypeName keep their PascalCase. Renaming them would spread the churn wider than this task needs. The cache type's misspelled name, BeamTypesCahce, also stays, because fixing it would touch other files.

Renaming parameters is binary-compatible. It could still break callers that pass these arguments by name (materialTypes:, mt:), so I should search for named-argument call sites before finishing. I expect there are none. No other code needs to change. Behaviour is identical, so existing tests, if any cover CheckType, should pass unchanged. A useful pinning test runs both modes. With the flag set, a found type should update the names but not the UID. With the flag unset, a missing type should fall back by family name and clear isAllTypesValid even when the fallback succeeds.